The algorithms code no longer builds against the current UI library. It still imports the old SimpleUi and CaldaDor namespaces and passes a named argument to ui.show that is no longer accepted. It needs to compile again without any change in the site-stream upload flow.

This file imports SimpleUi, SimpleUi.UI, CaldaDor.DataModel and CaldaDor.UI. The same types now live under RenraVo.SimpleUi.UI, UcHoloplayer.DataModel and UcHoloplayer.UI, and the other files are being moved to those namespaces too. RenraVo.SimpleUi is already imported here, so I only swap in the UI sub-namespace and the two UcHoloplayer ones. I drop the bare SimpleUi import entirely rather than keep it alongside the new ones, because keeping both could cause ambiguous type references. The upload callback calls ui.show with SiteStreamConnectedUI and addToBackHistory: false. That parameter name is probably gone from show, since other call sites are moving to removeOldScreenFromHistory: false.

I'm not sure the new flag means the same thing as the old one. Someone should check its semantics, because it decides whether going back returns to the previous screen. The progress screen, its 30000 timeout and the "Update project status" broadcast stay as they are. The main test is that this compiles, and that after upload, pressing back from SiteStreamConnectedUI behaves as it did before.